On these entities, assigning a related object through a navigation property such as Account, Activity, Branch, Company, CostCenter, Currency, FA_FixedAsset, FirstAnalysis, Project or SecondAnalysis copies the related ids and the CompanyId, but the object itself is not kept. Reading the property back right after assigning it does not reliably return what was just set. Callers building up a graph in memory expect that to work. The wanted outcome is that, after any non-null assignment, the property returns that same instance, with the keys still synchronised as they are today.

Today each navigation setter in this class, inside its non-null branch, only pushes keys onto the entity. Examples are TransactionAccountId and CompanyId from an Account, CurrencyId from a Currency, and FixedAssetId and CompanyId from an FA_FixedAsset. Nothing writes the value into _entityData, so the cached reference is never set by the setter. On top of that, a comment in a sibling entity says the id setters clear the cached navigation object when the id differs, and that a CompanyId change clears the cached Company. That is probably the same here. So even if something had cached the object earlier, copying the keys can wipe it. The getter then returns null or something stale rather than the object the caller handed in.

I'll store the value into the matching _entityData slot as the last statement of each non-null branch, after the ids and CompanyId are copied. Storing first would be undone by the id setters' clearing. I'd rather not touch the id setters themselves, because their clearing is what keeps a cached object from outliving a changed key. The same edit goes into every sibling entity with this pattern, including the ones with Bank, Box, PaymentType and Entry associations. The odd existing comment about the AccountId setter running after the object is stored also needs rewording to match the new order.

One edge case still needs a look. Because CompanyId is copied from each related object, assigning, say, Project with a different company after Account may clear cached objects tied to the old company, possibly the Account just stored. That is existing behaviour. Null assignment stays outside this branch. Tests should assign each navigation object with ids that differ from the current keys, then check that the same instance comes back and that the ids and CompanyId match the object.